The repair flow in the caring tests checks the reptool renderer, the animator's IsRepairing flag, the camera cut and the need value. It never checks the dino's repair sparks. The test should confirm that the sparks start once the repair clip begins and stop once it ends, so a regression in the effect gets caught.

Today the repair test checks three things right after the repair starts: the reptool renderer is on, IsRepairing is true and the buttons are off. Then it runs 31 frames, checks the camera cut position, runs another 31 frames and checks the need and the camera return. Nothing looks at the RepairFXHandler on the dino's animator object, so sparks that never start, or never stop, would go unnoticed. The handler probably keeps its state in a private m_IsPlaying field and has no public accessor. Rather than adding an accessor only for tests, I'll read that field through reflection in a small local Func, which also means adding the System.Reflection import.

The clip probably fires its start event only after a frame runs, so I'll take a single Step before asserting that sparking is true. That step counts toward the first second, which means the following RunFrames drops from 31 to 30 to keep the camera check on the same frame. After the second 31-frame run I'll assert that sparking is false, alongside the existing need and camera checks.